The BEMASSUNG model reads each column by a hard-coded ordinal, 0 through 65, in the property getters. The select statement, though, is built from the names of the Column enum in enum order. The two only agree because someone lined them up by hand. If a column is added, removed or reordered in the enum, every getter after that point silently reads the wrong field, with no compile error. Getters should take their position from the same enum that builds the query, so the read position always follows the select order. Sibling legacy models have the same problem and should get the same treatment.

Right now each property on this model, from Id through KOMMENTAR, calls GetNonNullableValue, GetStringValue, GetNullableValue or GetNullOrStringValue with a literal integer. The static sql string joins Enum.GetNames(typeof(BEMASSUNGLegacy.Column)) into the select list, so the column order in the result set is the enum's declaration order. The doc comment above sql says as much: the enum order "must match the getter ordinals 0 to 65". That requirement exists only in a comment, and nothing checks it.

The risk is easy to miss. With 66 columns, most of them nullable doubles with short names like H3 or Q2, inserting one enum member shifts every later ordinal by one. The wrong double comes back, and it has the right type, so no cast fails and no exception is thrown. The bug would probably only show up as wrong dimensions downstream.

The fix is to replace each literal with a cast of the matching enum member, for example (int)Column.A0 in place of 4. Enum members without explicit values number from zero in declaration order, which is the same order Enum.GetNames returns them in, so the cast ordinal and the select position come from one source. I considered reading by column name through the reader instead. That would mean changing the base-class accessors, which all take an int, and it would add lookup cost on every property read. Keeping the int signature and casting the enum is much less invasive. I still need to confirm that no Column member has an explicit value assigned. An explicit value would break the zero-based equivalence, and the cast would then give a different number than the select position.

For edge cases, each property name has to map to an enum member of the exact same name, including the lowercase b, the string columns T, Z and Z0, and the non-nullable Id and Valid. Where a name differs, the build fails, which is what I want. The accessor each getter uses and its return type stay as they are; only the argument changes. The doc comment on sql should no longer state a must-match requirement. It should describe the enum order as the thing that gives the ordinals 0 to 65.

Other legacy models in the namespace follow the same pattern, including the one with Serie, Variante, Abmessung through PolynomTyp and the ones starting with Id/Valid/InternalName or Valid/Series/Type. They get the identical conversion. In one of them, properties such as Description, ProductGroup and Branch are marked Obsolete with error set to true. Their getters still reference their enum members so the columns stay selected and later ordinals stay aligned. Converting them costs nothing, since the obsolete attribute only blocks callers, not the getter body.

A test should load a known row and check that every property returns the value of its same-named column. A cheaper structural test could use reflection to assert, for each model, that every Column member has the value of its position in Enum.GetNames. That pins the zero-based, no-explicit-values assumption the whole approach relies on.